The report-filtering block that builds the company and employee attribute subqueries is hard to read. Two ID strings are declared as empty and then immediately overwritten on the next statement. The two follow-up queries against the project-data tables are called subQuery2 and subQuery3, which says nothing about what they select. A reader has to trace each string to learn its purpose. This section should read clearly so future edits to the filtering logic are less error-prone. The generated SQL and the query results must stay exactly the same.

In this reporting block, subQueryIds and subQueryEmployeesIds are each declared with an empty-string initializer. The next statement then assigns the result of a Replace call: "CompanyID" becomes "CompanyProjectDataID", and "EmployeeID" becomes "EmployeeProjectDataID". The empty value is never read, so each declaration and assignment can be one initialization. The explanatory comments above the assignments still matter. They warn that every occurrence of the word gets rewritten, including the SELECT, WHERE, GROUP BY and HAVING parts. I'll keep them directly above the merged declarations.

Further down there are two guarded blocks, one on lValidCompanyIds.Any() and one on lValidEmployeeIds.Any(). Each builds a string with string.Format and passes it to lDb.Database.SqlQuery<int>. The first selects CompanyProjectDataID from CompanyProjectDatas, optionally filtered by ProjectID. The second selects EmployeeProjectDataID from EmployeeProjectDatas in the same way. The names subQuery2 and subQuery3 only hint at an order, and they sit close to the unrelated subQuery. I'll rename them subQueryCompanyProjectDatas and subQueryEmployeeProjectDatas so each name states the table it reads. These are method-local names, so only the declaration and the SqlQuery call in each block change.

I'm deliberately not touching the Replace-based rewrite itself, even though replacing a bare substring is fragile. Changing how those queries are produced would alter behaviour, and this change is meant to be a pure readability cleanup. The format strings, the join separator, the conditional " and ProjectID = …" suffix and the Any() guards all stay as they are.

Since the change is behaviour-neutral, a test should pin down the generated SQL for a filter with both company and employee attribute options, with and without a project id. It should also check that the resulting lValidCompanyProjectDataIds and lValidEmployeeProjectDataIds match what they were before. If no such test exists, a build and a run of an existing report with attribute filters is the minimum check.